The crowd-map build tool in the editor's crowd services no longer compiles against the current source-control service and action system. The checkout state it compares against and the way it collects which results were added to source control have changed. An unqualified `Action` is now ambiguous here. The tool needs to build again and behave as before: check out the target maps, then offer to add newly created results.

Right now the build method checks out each map filename through `TryEnsureResourceCheckedOut` and stops if the result is not `CheckoutState.Checkout`. After building, it calls `TryEnsureResourcesUnderSourceControl` on the filenames that now exist, passing `addedToSourceControl` by `ref`. The source-control service API probably changed. The enum value is now `CheckedOut`, and the added-files result comes back through an `out` parameter. So I update the comparison and switch to `out`, and the guard keeps returning early whenever checkout does not succeed.

The `out` change means the callee always assigns `addedToSourceControl`. Any value the variable held before the call no longer reaches the service, so I should look at how it is declared and used afterwards. The action-system namespace exposes an `Action` type that clashes with `System.Action`. I add a using alias so `Action` resolves to `RENNOTIX.Tools.ActionSystem.Action` in this file. A check should confirm that checkout failure still aborts, and that only files that now exist are offered for adding.